When a deploy's health check fails after activation, the service stays down. The new build has been switched in and started but does not answer, and nothing puts the last working build back. The health-check docs promise that a failed probe rolls the components back to the previous version, but that does not happen today. The wanted outcome is this. When activation fails, every component whose pointer moved in that run goes back to its previous stamp, and services are restarted so the old build serves again. The failed version folder and its Failed record stay for diagnosis. Both full deploys and patch deploys need this.

The deploy pipeline in DeployPipelineBuilder runs connect, tree setup and preflight. Then, for each component, it does the upload and extract steps and writes a Staged record. After that comes a DeferredCommand "Activate" that switches pointers, starts services and runs HealthCheckCommand. The patch pipeline has the same activation tail. If the health check fails, the pipeline stops and writes the failure, but nothing undoes the pointer switches. The service is left on the broken build.

The pipeline already runs compensation for compensable commands when a step fails. So I'll add a no-op RollbackCommand just before Activate, with IsCompensable set to true. Its CompensateAsync reads the DeployPlan from the context. It has to read it then, because in the patch flow ResolvePatchTargets only builds the plan at run time. It then walks the components that are IsSwitched and have a PreviousStamp, in reverse order. For services it stops, switches the pointer back and starts again. For other components it only switches the pointer back. I prefer this to putting undo logic inside each activation step, because one compensator that knows the whole plan can undo in reverse order. A component with no previous stamp, as on a first deploy, is left as the failed step left it. The failed version's directory and record are not touched. I'll also update the HealthCheckCommand and builder doc comments to say this.

For the test, I'll deploy a good build first. Then I'll set HealthTimeoutSeconds to 5 so the failure comes quickly, point the api component's HealthPath at "/nope", and deploy again. I'll assert that FailedStep is "HealthCheck:api" and that health answers "ok" again. The previous build's Logs should show a second start. GetStatusAsync should report Running on the previous stamp with status Deployed. The new stamp's deploy.json should say "Failed". WaitForHealthAsync is needed in this test too, so I'll move it from ServiceControlTests up into DeployScenarioBase.